The parameter tables have gaps and mismatches. P629 never shows up in the logon level 1 parameter list because P628 appears there twice. P951, P952 and P953 (alarm low point, alarm high point, alarm mode) have no description text. Some unit codes used by parameters, such as P606's unit and a millivolt unit, have no entry in the unit code list, so their display text cannot be found. Every listed parameter should appear and every unit code should resolve to its display text.

In the logon level 1 array, the run from P626 to P637 lists "P628" twice and never "P629". This is almost certainly a typo. The effect is that P629 is silently left out of that list. Replacing the second "P628" with "P629" fixes it without changing the array's length or order. The description table ends with P950, P930, P933 and then P999 "Checksum". I am adding P951 "Alarm low point", P952 "Alarm high point" and P953 "Alarm mode" before the checksum entry, so their lookups return text.

The unit problem is a lookup by position. int_to_unit_type_string holds the unit codes, and the display text for each code sits at the same index in the neighbouring display array. A code missing from int_to_unit_type_string gives an IndexOf of -1, and there is no display text to show. Entry 606 in A_parameter_info uses "U_DC2", which does not appear to be a code in that list. I could add U_DC2 as a new unit. But the entry's other fields, a range of -1E38 to 3.4E38 with a "1" flag, look like a plain number rather than a measured quantity. So I am switching it to "U_NO" instead. "U_MV" is probably used by rows in the parameter file or table, so I am appending it to the end of the code list. That leaves every existing index, and the text paired with it, where it was. I still need to check that the display text array has a matching millivolt entry at the new last index, so the two arrays stay the same length.

A test should pin three things down. The code list and the display array have equal lengths. Every unit named in A_parameter_info column 2 and in the loaded table's Units column is found in int_to_unit_type_string. And parameter_list_logon_1 contains "P629".